The data store's root-directory check in RalroroDataStore accepts paths in sibling folders whose names begin with the root's name. For example, a store rooted at "C:\data" also treats "C:\dataOther\file" as inside the root. Separately, a root passed to the constructor without a trailing separator builds broken file paths when a relative path is appended. Paths should count as under the root only when they really are, whichever way the root was set.

Today IsUnderRoot resolves both the root and the candidate with Path.GetFullPath and then does a case-insensitive StartsWith. If the root has no trailing separator, the test is a plain string prefix, so any sibling folder whose name extends the root's name passes. The root ends up without a separator in more than one way. The constructor stores rootDir exactly as given, while the RootDirectory property probably normalizes it. GetFullPath may also return the root without a separator. The file-access code joins RootDirectory and relativeFilePath by plain concatenation. With a constructor-supplied "C:\data" this yields "C:\datafoo.txt", which then wrongly passes the check.

I'll fix both ends. In the constructor, I append a backslash when rootDir is non-empty and does not already end in "\" or "/". That matches what the property keeps and makes concatenation produce a real child path. An empty or null rootDir stays as is, because IsUnderRoot already maps it to the current directory. In IsUnderRoot, I append Path.DirectorySeparatorChar to the full root path when it is missing, so the prefix test is bounded at a separator. This is simpler than comparing path segments. I also update the comments that describe the old behaviour. Tests should cover a sibling like "rootX" being rejected, a real child being accepted, and a constructor root without a separator still working with relative file paths.